The test that sends a DSN declaration to a file checks only the norm version and the employees' blocks. It never checks the emitter identity, the S10.G00.01 block. The test should set up the DSN emitter settings the way their window saves them, with the main establishment emitting. It should then check that the file carries that establishment's SIREN, so a wrong or empty emitter gets caught.

LEnvoiDansUnFichierEcritLaDeclarationGeneree creates a company file, opens DSN_SuiviDeclarations for a monthly DSN and writes the declaration to a temp file. It then asserts the S10.G00.00.006 norm version and each employee's S21.G00.30.001 identity. The emitter settings are never set up, so the emitter block comes from whatever defaults the generator uses, and nothing checks it. A real user fills in the emitter window first. I want the test to reproduce that state and not depend on defaults.

I put the setup inside a UbiTransactionScope on the main manager and commit it. It takes DeclarationDSNManager.ParametrageDSNEmetteur, or CreateParametrageDSNEmetteur when none exists yet, and sets PrendreEtablissementPrincipal to true. This is the emitter window's "main establishment emits" choice, and it is simpler than filling in a separate emitter identity by hand. The new assertion pins S10.G00.01.001 to '732829320'. I'm assuming that is the SIREN _newCompanyFile gives the main establishment, and I still need to confirm it. No production code needs to change for this.